Several local variables in the batch editor form have names that are misspelled or say nothing about what they hold. Examples are "extenison", "temp" for a dot position, "s" used for two different things, and "seperator" for the list of texts that marks lines to remove. These names make the file harder to read and maintain, and the misspelling is repeated wherever the variable is used. I want these locals renamed to clear, correctly spelled names. Behaviour must stay exactly the same: the same messages, the same file results and the same list output.

Right now the multi-line editor handler reads the textbox's Tag into a local named `s` and joins it with newlines into `txtMultiText`. A few lines further on, in the branch that saves the lines back, another local also named `s` holds the lines joined with `" AND "` before they are wrapped in quotes. The two `s` variables mean different things, which makes the method confusing. In `RemoveLines`, the cleaned strings from `txtRemoveLines.Tag` are stored in `seperator`. That name is misspelled, and it is also wrong: these are the texts whose lines `RemoveAllLinesContaining` removes, not separators. The extension validation uses `extenison`, a misspelling, and `temp` for the result of `IndexOf(".")`.

This is a readability cleanup. I'll rename the first `s` to `savedLines` and the second to `joined`. `seperator` becomes `textBits`, `extenison` becomes `extension`, and `temp` becomes `dotIndex`. Each name now describes its value. All of these are method locals, so no other code refers to them. I still need to check that no other local named `extension` or `dotIndex` already exists in the same scope, because that would be a compile error. It would not quietly change behaviour.

In the summary-row code, `affectedNums` only holds `lstInfo.Items.Count` for one use, so I'll inline it into the `ListViewItem` constructor. The order matters here. The existing comment says the count is taken before the summary row is added, and the inlined expression is still evaluated inside the constructor call, before `Items.Add(affected)`. The count therefore stays equal to the files logged in this run, and the red row still sits outside that count. I considered renaming the variable instead of inlining it. A one-use temporary adds nothing, though, and the comment already explains what the number means.

Edge cases follow from keeping behaviour identical. The extension logic must still take the text after the first dot, so `Substring(dotIndex+1)` has to keep the `+1`. The message box text must still include the stripped extension in quotes. The `"*." +` prefix has to stay, so that "txt", ".txt" and "a.b.c" still turn into "*.txt", "*.txt" and "*.b.c", as the worked-cases comment says. The join separators `"\n"` and `"\" AND \""` and the quote wrapping stay character for character. `RemoveAllLinesContaining` gets the same array in the same argument position.

Nothing else in the project should need to change, because no field, parameter or public name is touched. For tests, pinning down unchanged behaviour is enough. Run a remove-lines pass on a sample file and check that the output matches earlier behaviour. Check the extension normalization for the three worked cases, including cancelling the prompt, which should refocus `txtExtension` and return false. Check that the summary row reads "N Files Affected", where N is the number of logged files before the row is added. The project also has to compile cleanly with the renamed locals.